When the party is brought before the magistrate and can afford the confession fine, the game goes on as if the fine were paid, but the purse keeps its florins. The fine should be taken from the party's purse so that confessing has a real cost.

In BeforeTheMagistrate, the branch where the amount is at most Purse.Florins only passes 24 hours and shows text 7. Nothing subtracts the fine, so the check behaves like a threshold and the party keeps the money. The fine itself seems to be held in c.Variables.Money[0]. I plan to subtract that Money value directly with Purse.Subtract instead of rebuilding a Money from the int amount. That keeps the purse's other denominations intact. The comment says only florins take part in the comparison, so I leave the comparison as it is. I probably need to confirm that Money[0] is the same value that amount comes from.

For the test, I use a location with Reputation 200. The test's comment puts the confession between 3 and 5, which always produces a fine, and 100 florins covers it. The test runs the card and asserts that the purse equals 100 minus Money[0]. That pins down the deduction without hard-coding a fine value.